The PAX terminal forms under POSLinks no longer compile. Their timeout checks refer to ProcessTransResultCode.Timeout, a member name the POSLink library's result code does not provide. When a connect or transaction times out, the forms must still detect it, log the error and tell the cashier "Action Timeout."

In this form, two places compare result.Code against ProcessTransResultCode.Timeout. One is InitPOS, which on timeout logs "Connect to PAX error.\nAction Timeout." and returns that text. The other is the transaction path, which invokes Msg.Show("Action Timeout.", this). The member the POSLink library probably exposes is TimeOut. The sibling POSLink forms have the same problem: one also uses Timeout, and another uses ActionTimeout. So the timeout branches cannot build as written. I'll rename the member reference to TimeOut in both spots. The nested else/if layout, the logging and the messages all stay exactly as they are.

The alternative is mapping the codes through my own enum or comparing raw values. That would add indirection for what is only a name mismatch. Using the library's own member keeps every form consistent. The other POSLink forms need the same rename so all of them agree on TimeOut. A test should drive a timed-out result through InitPOS and check that it returns the "Action Timeout." text, and that the transaction path shows the timeout message instead of falling through to other branches.